The tutorial test confirms only that tapping past the start message reaches the swipe stage. It never checks how that stage handles input. We need coverage showing the swipe stage ignores a swipe in the wrong direction and records nothing for it. The requested swipe should become the player's turn and appear in the battle recording as an applied direction change. Without this, a regression that drops the prompted swipe or lets stray swipes through could ship unnoticed.

The existing test starts an offline game at TutorialStage.WaitingToStartTutorial, taps the unpause button on the tutorial HUD, runs until the state machine reaches SwipeInput, and checks that handler is inited. That is where it stops, so the rule that the swipe stage should take only the direction it prompts for is never exercised. I'll extend this test rather than write a new one, since it already brings the game to exactly this point, and I'll rename it to describe the added behaviour. I read the prompted direction from the SwipeTutorialStateHandler's expectedSwipe. For the wrong swipe I pick West, or East if West is the expected one, so the two can never be the same. I drive input through the battle HUD's activeControls.onDirectionInput, the same path real swipes probably take, and not by poking the handler directly.

For the check I look at the battle session's recording events, because what counts is whether a turn was actually applied, not whether a handler reacted. I run some frames first so that recording settles, then note the event count. After the wrong swipe and more frames the count must not change. After the right swipe, every new event must be a ChangeDirectionEvent carrying the expected direction, and there must be at least one. I avoid asserting exactly one event in case the model emits more than one entry per turn.